Two geometry results are wrong. `calcArea` returns the raw shoelace sum, so a 10×10 clockwise square reports 200 instead of 100. It should report the real area: positive for a clockwise ring and negative for an anticlockwise one.

Buffering short lines is also broken. For a two-point line, the buffer never gets its end cap or its right side. For a three-point line, it loses the right-side point at the start. The result should be a closed outline: a start cap, both sides of every vertex, an end cap, and a closing point equal to the first.

The area fix is the simple part. The loop in `calcArea` adds `p2.X * p1.Y - p1.X * p2.Y` for each edge and returns the sum as it is. The shoelace formula needs that sum halved. I will keep the sign, because callers can use it to tell ring orientation.

The line buffer in `createLineBuffer` works in two passes. The forward loop runs `i` from 0 to `CoordinateCount - 2`. It checks `i == 0` first, then `else if (i == CoordinateCount - 2)` for the end of the line, then an offset point for middle vertices. For a two-point line, the last index is also 0, so only the start branch runs. The end cap and the far-side points are never produced.

The backward pass runs `i` from `CoordinateCount - 2` down to 1. Its `i == 1` branch is the only place the right-side point at vertex 0 is added, and it hard-codes indices 0, 1 and 2. On a three-point line, `i == 1` is also the last index, so the first branch wins and the point at vertex 0 is lost. These are the same kind of bug: the first-vertex and last-vertex cases are chained with `else`, so they shut each other out when the line is short.

My fix is to stop those cases from excluding each other:
- The end-of-line test in the forward loop becomes its own `if`.
- Inside it, the averaged side point at vertex `i` needs vertex `i - 1`, so it is guarded by `i > 0`. The perpendicular end points are always added.
- The middle-vertex offset becomes `else if (i > 0)`, so vertex 0 is never treated as a middle point.
- In the backward loop, the last-index and `i == 1` cases use the same averaged-angle formula. When `i` is 1 that formula is the same as the hard-coded 0, 1, 2 version, so I merge them.
- After the loop, I always add the right-side point at vertex 0, from the first segment's angle minus π/2, then the saved closing point.

That gives 2n+3 coordinates. I size the new `Geometry` for that count instead of `coordCount`, which is probably too small for the outline and may limit how many points it can hold.

I considered adding more special cases for two- and three-point lines. I chose not to, because the cleaner structure handles them without extra branches. Longer lines should build the same outline as before. The existing 11-point buffer test with bounding box -1,-1 to 31,1 should still pass and acts as a regression check.

Tests should pin these down:
- `calcArea` gives 100 for a clockwise 10×10 square and -100 for the same square traced anticlockwise.
- A buffer of distance 1 around (0,0)–(10,0) gives exactly "-1,0 0,1 10,1 11,0 10,-1 0,-1 -1,0".
- The same buffer around (0,0)–(10,0)–(20,0) gives "-1,0 0,1 10,1 20,1 21,0 20,-1 10,-1 0,-1 -1,0".

Coordinates should be rounded before comparing, because the cap points come from trigonometry. Any caller that relied on the doubled area, or that compensated for it by halving, still needs a look so that it does not now halve twice.